When the panel's data context changes to a Game or Scene, its image row collapses. It never comes back. If the same view later shows an Actor or any other item, the image stays hidden behind a zero-height row. The image row should show again for anything that is not a Game or Scene.

In OnDataContextChanged the handler sets ImageRowDefinition.Height to a zero-pixel GridLength when e.NewValue is a Game or Scene. Nothing resets it in any other case. Because the control is reused across selections, the collapsed height sticks. The doc comment even admits this: it says the handler collapses the row but never restores it.

The simplest fix is a matching else branch that sets the height back to GridLength.Auto, so the row sizes to its image content. I am assuming Auto is what the XAML gives the row to begin with, but I still need to check the row definition. If it uses a fixed or star height, I should restore that value instead. I also want to update the summary comment. The prompt-replacement logic that follows is a separate concern, and I leave it alone. A test should switch the context from a Scene to an Actor and check that the row height is Auto and no longer zero. It should also check that a null context restores the height.